In HurdleObjectScript's per-frame movement code, the local copy of the object's position has the cryptic name `vv`. That makes the update logic harder to read and maintain. It should have a descriptive name so the intent is obvious, with movement behaviour left exactly as it is.

The update method reads `transform.localPosition` into a local `Vector3` named `vv`. It adds `objectTransX`, `objectTransY` and `objectTransZ`, each divided by `RotatioConstants.SlowFactor` and scaled by `Time.deltaTime`, then writes the vector back. After that, a bounds check tells the game script to remove the object when it leaves y -2158..50 or x -837..804. The name `vv` says nothing about what the vector holds, and someone reading the bounds logic that follows has to stop and work it out. Renaming it to `position` fixes that.

This is a pure rename. The arithmetic, the order of the component updates and the write-back stay the same. I rename all five uses together so nothing still refers to `vv`. The variable is local, so nothing outside this method is affected. The `RotatioConstants` spelling is a separate question, and I leave it alone. No behaviour changes, so the existing movement and removal behaviour is what any check should confirm is unchanged.